The Solution Explorer tests only cover the standalone program. Nothing checks how the tool behaves when it is loaded as a Visual Studio add-in (the VS_ADDIN configuration). There, Visual Studio's own explorer should handle the solution. The tool's activation command should exist as a host command but stay disabled, and no Solution Explorer should be attached to the host's solution. Without a test, a regression could show a duplicate explorer or an active command inside Visual Studio, and nobody would notice.

The existing fixtures in this file run under the TEST configuration and assert on the explorer's rows, for example the Figures/Triangle.cs nesting. None of them goes through AddInHost with VS_ADDIN, so the add-in path is untested. In that path the shell loads the SolutionExplorer assembly, the tool's "ActivateTool.SolutionExplorer" action probably becomes a host command named "MelbeTra.ActivateTool.SolutionExplorer", and the current solution should not get a SolutionExplorer component.

I'm adding a new STA fixture. It sets AddInHost.Configuration to VS_ADDIN and builds an AddInHost over the ActionManager, TabControlX, WindowManager, VcsManager and SolutionExplorer assemblies, with one file, Square.cs. The action manager only turns newer actions into host commands when the shell starts, and the shell starts after the loading. So I call its non-public JoinNewerActions through reflection instead of driving a full startup. Then I get the add-in object from the host's private myAddIn member and ask it, through IDTCommandTarget.QueryStatus, for the command's status.

I expect exactly vsCommandStatusSupported, without the enabled bit. That pins down two things at once: the command exists, and it is disabled. I also assert that GetComponent(typeof(SolutionExplorer)) on the current solution returns null. The static Configuration must go back to TEST in a finally block, after disposing the host, so that later fixtures aren't affected even when an assertion fails. Relying on the method name JoinNewerActions and the field name myAddIn is brittle, but it avoids widening production APIs for one test. No production code changes.